When two alerts have the same affected organizations held in separate list instances, the alert equality check treats them as different. Their hash codes also differ. That breaks de-duplication and change detection for re-reported alerts, since an identical alert looks like a new value. Alerts whose affected-org lists hold the same entries should compare equal and hash the same, as the PG list already does.

Right now Equals compares AffectedOrg with AffectedOrg.Equals(other.AffectedOrg). GetHashCode uses HashCodeUtils.SafeGetHashCode(AffectedOrg). AffectedOrg is a list, so both calls probably fall back to reference identity. Two alerts built separately with the same orgs then compare unequal and likely hash differently. The call in Equals also throws if AffectedOrg is null on the left-hand alert. AffectedPGs already solves this: EqualityUtil.EqualLists in Equals and EnumerableGetHashCode in the hash. I'll handle AffectedOrg the same way so the two list members behave alike, and I'll update the comment to say that both lists use EqualLists. I could wrap it in SafeEquals as the other nullable members do, but that would still compare by reference, so it doesn't fix the problem.

Equals and GetHashCode have to change together. Otherwise equal alerts could hash differently. I need to check how EqualLists treats null and order, and that EnumerableGetHashCode matches it, especially with a null AffectedOrg, since the old SafeGetHashCode handled null. Tests should cover these cases: two alerts with distinct but identical org lists are equal and have the same hash, different org contents make them unequal, and a null org list on one or both sides behaves consistently. Other places that copy or compare alerts may need a look as well.